When the LotusApi PMS sends a guest record whose "nome" is null, reading it fails instead of producing a record with an empty name. Other PMS integrations already handle a missing guest name. LotusApi should read such records with blank name parts and keep the room, reservation and sequence values, with test coverage.

The LotusApi entity's FullName setter calls value.Trim() and then splits on a space, so a null "nome" during JSON deserialization throws a null reference exception. The whole item is then lost, even though numres, numapt and sequencia are present. Some other PMS cases in RepositoryReadsItsPmsAnswer, DesbravadorLightWeb and Erbon, already pass null names and expect empty name fields. So the gap is probably only in this setter.

I will make the setter null-tolerant with null-conditional Trim and Split, and fall back to an empty array. The existing split.Length > 0 guard then skips assigning Name. This keeps the fix local, with no custom converter or pre-check in the repository. I will add a LotusApi InlineData with "nome": null and expect "15|||6|2". That pins the room from numapt, empty name parts, numres as the reservation and sequencia as the last field. I still need to check that the datapar value "2099-01-01" doesn't filter the record out.